The out-parameters of GetDataTableReport_YQ have names that do not say what they hold, and the local variables that receive them are named dicYQResult and dicYQRemark. Both mislead readers. Rename them so each name shows what it carries: brake-force entries or the other inspection items.

GetDataTableReport_YQ fills two out dictionaries, dicYQInfo_18C82 and dicYQInfo_18C62. Its own comment says the first collects the raw brake-force entries and the second collects every rate, lamp, speed, slip, road, size and mass entry. The caller names its receiving locals dicYQResult and dicYQRemark, and those suggest a result/remark split that is not there. The six-element tuple holds a code, a name, the value, the limit, the verdict code and a test-count field, so it is not a "result", and the seven-element one is not a "remark". I am using dicYQBrakeInfo and dicYQItemInfo at both the definition and the call site so the two ends read the same.

This is a pure rename. The types, the call order and the fresh allocation on each call all stay as they are. I have to update every Add into the old dictionaries inside the method, the comment that names them, and the caller's declarations and out arguments. Nearby there is a variable called bergdj for the DPCG BLL, and its name is unclear, so I am renaming it to blldpcg to match bllbzj and bllroad. The build is the main check. Beyond that, a report test could confirm the dictionary contents are unchanged.